In the primary-action logic, the "any issue left blocks Start/Stop" check compares the HealthIssue flags value against a bare zero. That reads like integer arithmetic instead of naming the empty issue set. Please express the condition in terms of the enum so the intent is obvious. Keep the choice of primary action the same.

The evaluator walks the HealthIssue flags in priority order. ModelIntegrityFailed gives Unavailable, NoOwnerEnrolled gives AddOwner, and NoCameraSelected gives SelectCamera. Any other flag that is still set falls through to CompleteSetup, and only after that do StartProtection and StopProtection become reachable, depending on monitoringRunning. The catch-all condition currently tests `issues != 0`. C# allows the literal 0 to convert to any enum, so the code compiles and works. Still, it treats the flags value as a number, and the comment beside it speaks of "an issue set of zero".

I'll compare against HealthIssue.None instead and rephrase the comment as "an empty issue set". This assumes None is defined as zero, which it probably is, since that is the usual convention for flags enums. I'll confirm it before relying on it, because it is what keeps the behaviour unchanged. I'd keep HasFlag for the earlier checks. A test should pin two things: an issue set with only a non-prioritised flag returns CompleteSetup, and None returns Start or Stop according to monitoringRunning.